When I raise the screen count in the display-window settings, the newly added screen can't be driven from the network right away. Remote commands such as play, pause, start, screeninfo, emergency, notify and stop aimed at the new screen's index don't work until someone has opened that screen's editor tab by hand. Newly added screens should answer remote control as soon as the settings dialog closes, just as the first screen does, in play-program mode. This matters because the remote is often used on unattended displays where nobody clicks through the tabs.

Today the remote-control test runs only against the first screen in the default PlayList mode. It grabs the editor of `_dspScreenInfList[0]`, saves a one-picture program and sends commands to index 0. That never covers a screen added later through the display-window settings. In the main form, when the screen count grows, each new entry gets `InitEachScreen(j)`, but its editor is only loaded from `OnEditUCLoad`, the first time its tab page is shown. So a screen added through settings has a `PlayProgramEditUC` that has not been loaded. Commands sent to it probably fail or act on a half-built editor.

The fix is to force that first load right after the new screens are set up. I walk `_playProgramTab.SelectedIndex` over every new tab, from `tempScreenList.Count - screenAddCount` up to `_playProgramTab.TabCount`. Showing each tab runs its load, and doing it in ascending order keeps the loads in screen order. I leave `OnEditUCLoad` alone, so there is still one load path instead of a second one that could drift from it. The other choice is to call the load routine directly from the add-screen branch. That would copy whatever the tab-show path does now and could quietly miss later changes to it. The cost of my approach is that the selection ends on the last new tab. That seems acceptable after adding screens, but I still need to check whether anything else reacts to `SelectedIndex` changes in a way that matters here.

There are edge cases. The loop covers only the branch where screens are added; when the count stays the same or drops, no new editor exists. The loop's start index relies on the new entries sitting at the end of `tempScreenList` and on each one having a matching tab. I should confirm that the tab count matches the screen list at that point, or the loop may touch a tab that is not a new screen's.

For the test, I let `StartMainWindow` take a `PlayProgramType`, defaulting to `PlayList` so the other tests keep their current behaviour. It sets `SysConfig.sysData.PlayProgramMode` before the form is built. The remote test starts in `PlayProgram` mode. It sets the network port, then opens `toolStripMenuItem_DispWindowSetting`, sets `numericUpDown_ScreenCnt` to 2, presses `button_SetScreenCnt` and OK. After that it saves the program from the editor of screen index 1, without ever clicking that tab. The saved file becomes `remote.plym` instead of `remote.pgst`, probably because that is the program file type used in play-program mode.

The test must check that every per-screen command sent to index 1 answers "OK", and that screeninfo echoes the picture path. `mode` must now report "OK PlayProgram". The screenshot file must exist, `settime` must reach `APISystem.LastSetLocalTime`, and `SysConfig.sysData.ScreenList[1].LastNetRecvPlayProgram` must equal the saved program. That last check shows the play command reached the added screen itself, not the first one.